The setup that derives default folders from the inbox repeats the same path-splitting expression four times, once each for templates, scripts, the working folder and the outbox. Each copy strips the inbox's root, trims trailing separators and splits on both slash kinds. If one copy is changed and another is not, sibling folders could end up resolved against different parents. I want that splitting to exist in one place, so all four derived folders provably use the same rule. Behaviour must stay exactly as it is today.

In WinDllInit, each of the four fallbacks (VpsTempltsFldr, VpsScrptsFldr, SwdWorkingFolder, VpsOutbxFldr) builds EffectiveDirList the same way. It takes VpsInbxFldr, removes the prefix whose length is Path.GetPathRoot(VpsInbxFldr).Length, trims trailing backslashes and forward slashes, and splits on both. It then starts from the inbox's root and appends every segment except the last, which gives the inbox's parent, and appends the target folder name. Only the templates branch writes the split expression as new char[]{'\\','/'} without spaces. Otherwise the four copies are identical, and the comments already say "Same parent-of-inbox derivation". So this is plain duplication, and a later edit to one copy could leave the others diverging.

I'll pull the expression into a private static helper next to the DLL imports. It takes no arguments, reads VpsInbxFldr directly, and returns the string array. Each branch then calls it in place of the inline expression. I'll keep the root assignment and the loop in each branch as they are. A larger helper that returned the finished parent path would also work. But the loops append to four different fields, and the lines after them are not something I want to restructure now, so sharing only the split keeps the change mechanical. Reading VpsInbxFldr inside the helper means it has to hold its final value before any of the four branches runs. Today each branch reads it at that same point, so moving the read into the helper changes nothing about timing.

The edge cases keep their current behaviour. A relative inbox gives an empty root, so the whole string is split. An inbox that is only a root gives a single empty segment, the loop appends nothing, and the result is the root plus the target name. Doubled separators produce empty segments exactly as they do now. I'm not fixing any of these, only centralising them.

A test should fix the derived folders for a few inbox values: an absolute path with a drive and several levels, the same path with a trailing separator, one with mixed slashes, and a bare root. It should assert that templates, scripts, the working folder and the outbox all sit under the same parent with the expected names. Results should match what the inline code produced before.